A firmware hex file whose final end-of-file record has no trailing line break should load the same way as one that ends with a newline. It should not report an error, and it should produce the expected binary image. Many tools write hex files this way, and updates should not fail because of it.

CydaTorFirmwareData takes raw hex bytes in its constructor and exposes Error, ErrorMsg and BinData. I need to check how it splits the input into records. It probably relies on a CR/LF terminator after each line. If so, a final ":00000001FF" with nothing after it would be dropped or would fail to parse, and the file would then be treated as missing its end record. The fix belongs in the line splitting. The last unterminated line should count as a record. I would rather do that than append a newline to the input before parsing, because that hides the format assumption instead of removing it. Trailing whitespace and an empty final line still need to parse cleanly too.

A test should build the smallest possible file: one data record with four bytes DEADBEEF at address 0x1000, followed by an EOF record with no line break. It should construct the object with the other arguments null or false. It should assert that Error is false, passing ErrorMsg as the failure message so the reason is visible. It should also assert that BinData is exactly those four bytes. That last check confirms the image starts at the first data address and is not padded from zero.